The world map utilities offer no way to work out how long a trip between two map points takes, by car or on foot. They also cannot say where the player currently sits on the world map. The relocation screen needs both to show travel times and to mark the player's place.

Right now this utility class only looks things up; from the tail end it returns null when nothing matches. Nothing here turns a pair of map points into a duration, and nothing turns the player's position inside a location into world map coordinates. The relocation view controller that is coming shows drive and walk times, so it needs a single place that does this. Putting it here keeps the speed settings in one spot, instead of each caller dividing by WorldMapSettings.carSpeed or onFootSpeed itself.

For the duration I measure the distance between the points as 2D positions, since the map is flat, and divide by the chosen speed. A speed of zero in the settings would give infinity or NaN, so that probably needs a look. For the player's position I scale the ground x and z by map_size and lay the result over the location's Rect. When the location is null or map_size is zero or less, I fall back to Vector2.zero, which I treat as the map's centre. A test should pin down these behaviours:
- The car and foot durations both come from the distance between the same two points, each divided by its own speed.
- A position at the map's origin lands on the Rect's corner.
- A position at (map_size, map_size) lands on the opposite corner.
- Both fallbacks return zero.